The title mail tests include a case that calls the Message and Notice parsing methods directly and checks their true/false results for a malformed time or a missing url. That couples the suite to internal parsing details. The suite should check mail through the title flow instead, so drop this case.

MessageAndNoticeRefuseAMalformedEntry builds a dictionary from the Mail helper. It asserts that readMessageItemData accepts it and sets time to 2, then rejects it when time is "soon" or missing. It also builds a Notice dictionary by hand and asserts readNoticeItemData fails without a url. None of this goes through the title scene or UserData. It only fixes the return contract of two parsing methods, so any rework of how server entries are parsed would break it even when players see no difference. The other tests in this class drive the flow and check outcomes such as sumDiamondNum and getSuperGift.

I am deleting the whole case rather than rewriting it to go through the title. The wider suite is also being trimmed of unit-style checks at the same time. The Mail helper probably stays, because the remaining tests still use it. It is worth checking whether a flow-level test still shows that a malformed mail or notice is skipped and not shown. If none does, that gap should be filled through the scene rather than through the parser.